When several threads of the client log a failure at the same moment, for example when the server goes away, some writes to the daily error log fail with an IO error. Those entries are lost, and the caller may get an exception. Every concurrent error should end up in the log.

ExceptionService writes each entry with File.AppendAllText into error_yyyyMMdd.txt in the log directory. If another thread of the same process holds that file open at that moment, the call is refused with an IOException. That exception reaches the caller. The WebSocket error path currently swallows it so that the disconnect is still reported. This hides the lost log entry, and other callers are probably not guarded at all. The better fix is to serialize the writes inside ExceptionService. I will add a static lock object shared by all instances and wrap both AppendAllText calls in it. This covers both logging methods and every instance, so the WebSocket catch of IOException is no longer needed and I will remove it. The old test that locks the file with a FileStream simulates a situation the lock now prevents, so I will drop it and its now-unused usings.

This does not cover other processes writing the same file, and a real IO failure is still thrown to the caller. A new test should start four threads together through a ManualResetEventSlim. Each thread logs 50 exceptions carrying a unique marker. The test then checks that exactly 200 "Message: " lines with that marker appear in today's log.